The password options a user sets for a drive do not survive a restart. These are whether to prompt for the password and which reminder question is used. The registered backup options and the encryption info are written back, and each device's selected and restore-source flags are read from its "Device\*" key. The password choices are neither saved nor read back, so each run starts with them cleared. They should be stored per device, next to that device's other settings. When device options are loaded, each device should get its own choices back, including a device that has never had a registry entry.

Today FlushRegisteredBackupOptions writes the backup options (a 0-day reminder becomes Reminder NO) and calls FlushEncryptionInfo when the edition has encryption. Nothing in it touches devices. On the read side, GetDeviceOptions walks the device list from the native options block. For each device it finds the "Device\*" key whose DeviceString matches the access string and sets btSelectedDevice and btSourceDevice from it. A CDevice's bPasswordPrompt and nReminderQuestion are set in memory, probably by the password options page, but they are never persisted. GetDeviceOptions builds fresh device objects, so those values are lost on every reload, not only on restart.

The natural home is the same per-device key that already holds SelectedDevice and SourceDrive. A single global value would not work, because the options differ per drive. I'll add a private FlushDeviceOptions(CDevice) and call it from FlushRegisteredBackupOptions when pCurrentDevice is not null. That way it is saved whenever the other registered options are. It finds the key the same way GetDeviceOptions does: it enumerates "Device" subkeys and compares each DeviceString with pAccessString. PasswordPrompt goes through SetAppOption with 1 or 0, so it lands as YES or NO like the Reminder option. ReminderQuestion is written as a plain value.

A device may have no key yet. In that case I create "Device\<n>" using the lowest n, counting from 1, that is not already a subkey name. A null enumeration simply gives 1. I also write DeviceString, SelectedDevice and SourceDrive into the new key, so the next GetDeviceOptions can find it and reads back flags that agree with the device. Subkeys with non-numeric names never collide, because only n.ToString() is looked up. Only the current device is written; other devices keep whatever their keys hold.

In GetDeviceOptions, inside the branch that already found the key, I read PasswordPrompt as true only when it equals "YES". ReminderQuestion defaults to 0 when the value is absent. The read casts the value straight to int, which assumes GetAppValue returns an integer for what SetAppValue stored. I still need to check that against CRegistryAccess. Devices with no key keep their current defaults, since they never enter that branch. The function comments on both methods need to mention the password options. Other code that sets these fields, or that reads ForcePasswordPrompting, should be checked to confirm it expects the values to persist this way.

A test should do a round trip. Set bPasswordPrompt and nReminderQuestion on pCurrentDevice, flush, reload with GetDeviceOptions, and check the values come back. It should check that an existing matching key is updated in place, not duplicated. With keys "1" and "2" present, a new device should get "Device\3" carrying its DeviceString and flags. A key lacking the new values should yield false and 0.